Several rough edges in the thumbnail tool need fixing. Byte sizes that fall through every unit are always reported as "0 Bytes", so a one-byte size shows as zero. Choosing a colour depth has no useful effect on saved images. When exporting, if the chosen output format matches none of the explicit options, nothing is written, yet the log still reports a successful save with no extension. Bulk export and import also keep images, streams and directory search results open. We want accurate sizes, working colour depth, a real file on every export, and released resources during long runs.

FormatBytes walks down through units, dividing by 1024 each time, and returns a two-decimal string once the value strictly exceeds the current unit. The comment says exactly 1024 comes out as "1024.00 Bytes", so the smallest unit checked is probably 1. Any value that never beats a unit falls out of the loop, and the fallback returns the literal "0 Bytes". Zero is right by accident, but one byte also prints as zero. I'll make the fallback format the actual value, so 0 gives "0 Bytes" and 1 gives "1 Bytes". Negative inputs would now print their real value too, which seems more honest than zero. I'll update the doc comment to describe both cases.

bitsToParam builds the ColorDepth EncoderParameter from a byte cast. That picks the byte overload, so the parameter's value type is Byte. The GDI+ encoders expect ColorDepth as a Long, so the setting is probably ignored or rejected when Save is called. Casting the values to long instead fixes this and leaves the accepted strings, "32-bit", "24-bit" and "8-bit", unchanged. Any other string still returns null. I still need to check that callers handle that null before adding the parameter to an EncoderParameters array.

In the export loop, the output format is chosen by an if/else-if chain ending with the BMP case. When nothing matches, fileext stays empty, nothing is saved, and the success line is logged anyway. Rather than defaulting to one fixed format, I'll add a final else that keeps the image's own RawFormat, which is the most faithful choice for the stored bytes. It gets the extension from the matching codec: the first entry of FilenameExtension, with the leading asterisk dropped and lowercased, so a list like "*.JPG;*.JPEG" yields ".jpg". If GetEncoder finds no codec for that raw format, it returns null and the dereference throws. The existing catch then logs the message per account, which is acceptable behaviour.

For resources, after the success message I'll dispose the thumbnail bitmap and the MemoryStream it was read from. Disposing the stream first could break the bitmap, so the bitmap goes first. On import, I'll dispose the loaded image after setThumbnailForUser returns, next to the existing pb.Dispose(). In both loops, the SearchResultCollection res holds unmanaged directory handles, so I'll dispose it once after its foreach completes. I should confirm nothing else reads res afterwards, and that setThumbnailForUser copies the image data before returning rather than keeping a reference.

Tests should pin down that FormatBytes returns "0 Bytes" for 0, "1 Bytes" for 1, "1024.00 Bytes" for 1024 and "1.50 KB" for 1536. bitsToParam's result for "24-bit" should report a Long value type holding 24, and an unknown string should give null. An export where the format falls through should produce a file whose extension matches the image's raw codec, and the logged path should include that extension.